Several methods in DotHighlightService use generic local names such as `num`, `array`, `enumerable`, `source` and `item`. These names say nothing about what the variables hold, so ShopItemSeen, OnNewMedalAvailable, UpdateManagerSectionState and CheckIfAwardsPending are harder to read and review than they need to be. Please rename these locals so each name says what the variable contains, for example the filtered shop section data, the decorations tied to a medal, the manager shop items, or the daily task IDs. Behaviour must stay exactly the same. This is only about readability for whoever maintains the dot-highlight logic next.

Reading DotHighlightService, several methods lean on placeholder local names. In ShopItemSeen, `num` holds `seenEntities.Count` and `array` holds the ShopDotHighlightData entries filtered to the given `shopSection`. In OnNewMedalAvailable, `enumerable` is the state entries looked up for decorations whose limitation maps to the medal and whose purchasable's LevelUnlocked is at or below the current level. In UpdateManagerSectionState, `source` is the Manager-section items, sometimes narrowed to exclude consumable names. In CheckIfAwardsPending, the loop variable `item` is actually a daily task ID. None of these names tells a reader what the value is.

I want each name to describe its contents: `count` for the seen-entity count, `sectionData` for the per-section filter, `medalDecorations` for the medal-linked entries, `managerItems` for the manager shop data, and `taskId` for the daily task identifier. Those names match the intent I can read off each expression, so there is nothing to invent.

I am deliberately not restructuring anything, even though the code invites it. ShopItemSeen rebuilds the section filter with `ToArray()` on every pass of the outer loop, and hoisting it out would be an obvious tidy-up. But that is a behavioural and performance question, not a naming one, and the inner loop may mutate state that the filter reads. I am also keeping `managerItems` as a lazily re-assigned IEnumerable in UpdateManagerSectionState, because changing when the query is evaluated is out of scope. The lambda parameters such as `e`, `s`, `d` and `item` inside the LINQ predicates stay as they are; they are short-lived and conventional.

The edge cases are about scope collisions. In UpdateManagerSectionState the lambdas already use `item` as their parameter, so renaming the outer local from `source` to `managerItems` creates no clash. In CheckIfAwardsPending the loop variable becomes `taskId`, and the selector lambda's `d` is unaffected. In OnNewMedalAvailable the query variable `decoration` and the lambdas' `e` and `s` do not collide with `medalDecorations`. Every use site of each renamed local sits inside its method, so I have to update all the references there consistently: the for-loop bound, the foreach sources, the reassignment and the FirstOrDefault call, and the IsTaskCompleted and IsRewardClaimFor arguments.

Nothing outside these methods needs to change, because these are locals and the public signatures of ShopItemSeen and OnNewMedalAvailable stay the same. The class is partial, so other parts may exist elsewhere. They cannot see these locals, though, so there is no knock-on effect.

Since this is a pure rename, the existing tests covering dot-highlight behaviour should pass unchanged. If coverage is thin, a useful check pins down that seeing an entity in one shop section only affects matching entries in that section. It should also cover that ManagerSectionState becomes NotSeen only when a non-excluded manager item is NotSeen, with consumables excluded once a ConsumableType is chosen. Finally it should check that a completed but unclaimed daily task flips the awards state to NotSeen.